The GT Motive integration has no end-to-end test for the full estimate round trip. Nothing checks that creating a task and then fetching it returns a calculated estimate tied to the right calculation and produces a PDF report in the expected folders. This path needs a regression check.

The test class already follows a pattern. It creates an appraisal with NewGutachten, drives an interop object through Call, asserts on ErrorText, and cleans up with Delete in a finally block. I want the same shape for Gtmotive. CreateTask should store a CALCULATION_ID in T_GU_FZ_GTMOTIVE for the appraisal, and I read it back with TestDb.Scalar. After that, GetTask with the flags "false", "false" and report format "Rtf" should write gtmotiveEstimate.xml into the gtmotive folder. That XML must echo the calculation id, carry an id of 1, and contain a taxBase of 2485.80. The taxBase value probably depends on the fixed VIN and plate I pass in, so I keep those constant.

Checking the XML alone would miss a broken report download. So I also assert that gtmotiveEstimate.pdf under the appraisal's root folder starts with "%PDF". That file sits under _root plus "G" and the id, not under the gtmotive subfolder, and the path has to match exactly. Delete runs in finally so a failed assertion still removes the created record.